In the updater's check-and-download logic for both BRIVERIA VIBE Lite and BRIVERIA VIBE, a local integer named `num1` counts how many files (player, language pack) are out of date. It then drives the `dlstat` registry flag and the arguments passed to each download call. The name says nothing about its purpose, so anyone reading the download calls or the `== 2` branch has to trace it back to work out what it means. Please give it a meaningful name in both code paths, with no change in behaviour.

Both product branches of the update routine declare a local `num1` and set it to zero. They increment it once when `VersionChecker.isNew(current_player, remote_player)` returns false and once when `isNew(current_lang, remote_lang)` returns false. So its value is 0, 1 or 2, and it counts how many of the two items need downloading. A value greater than zero sets `dlstat` to "1" in the product's registry key and sets `hasUpdate`. Later the same value is passed as the third argument to `SimpleHttp.SimplyDownload1`, next to a literal 1 or 2. From the call sites, those literals look like the position of the current file in the batch, so the pair probably feeds a progress display such as "file 1 of N". I still need to check `SimplyDownload1` to confirm that reading. Finally, `num1 == 2` picks which index the language download uses.

Nothing here is broken. The trouble is that `num1` hides that meaning. Someone reading `SimplyDownload1(langURL, filename, num1, 2, true)` has no way to tell that the third argument is a total and the fourth is an index. The name `fileCount` states plainly what the variable holds and makes the call sites read sensibly.

I considered taking this further. I could pull the counting into a helper shared by both branches, because the Lite and full-product code paths duplicate each other almost line for line. I could also replace the `== 2` check with an index that is computed. Either would change structure and control flow and widen the review for little gain. A pure rename keeps the semantics identical and the change easy to verify, so I am limiting it to that.

The rename must be complete and consistent. Each `num1` is a local declared inside its own `else` block, so the two declarations do not clash. Renaming both to `fileCount` cannot collide with anything else in those scopes, but I should make sure no other local or field named `fileCount` is visible there. Every use has to change: the declaration, the initialisation, both increments, the `> 0` check, the player download call, the `== 2` check, and both language download calls, in each of the two branches. Because C# fails to compile on any use I miss, the compiler will catch an incomplete rename. The variable is local, so no other file or caller is affected.

No edge cases change. The count stays 0, 1 or 2. The registry writes, the `dlstat` values "1" and "4", the URLs and the literal index arguments all stay exactly as they are. The odd condition where a failed language download calls `isNew(current_lang, locale)` is outside the scope of this rename, and I am leaving it alone.

A test, if this code were testable, would check the existing behaviour. With both items out of date, the player download should be called with total 2 and index 1, and the language download with total 2 and index 2. With only the language pack out of date, it should be called with total 1 and index 1. With neither out of date, `hasUpdate` should stay unset and `dlstat` should not be set to "1". In practice, a clean build plus comparing those call arguments before and after is enough evidence for a rename.